The local variable holding the QR code bitmap in the view's QR-rendering code is misspelled as "bitmeImage". That makes the code harder to read and search. It should be renamed to a correctly spelled name, with no change in behaviour.

The current code turns the QR graphic into a WPF image. It builds a BitmapImage named bitmeImage and sets CacheOption to OnLoad. It saves the QR bitmap as JPEG into a MemoryStream and rewinds the stream. It then sets the stream as StreamSource between BeginInit and EndInit, freezes the image, and assigns it to qrImage.Source. Everything works. The only problem is the misspelled local name. Anyone reading or grepping for "bitmap" misses it, and it looks like a careless typo next to the explanatory comments.

I'll rename it to bitmapImage everywhere it appears in this block: the declaration, the CacheOption assignment, the Begin/EndInit calls, the StreamSource assignment, Freeze, and the final Source assignment. It is a local, so nothing outside this scope refers to it. The order of calls, the JPEG format, the stream rewind and the freeze all stay exactly as they are. A test wouldn't catch anything new here beyond the build succeeding. At most, an existing check that qrImage receives a frozen image should still pass.